View identifiers are moving to the generated view enum across the project, and the tutorial view still refers to the old identifiers and pulls in namespaces it no longer needs, so it no longer builds against the updated view manager. The tutorial sequences should keep opening, checking, updating and closing the same views as before: park stats, gems shop, daily reward, the build menu filters, thought bubbles, the info panel and the shop. When a sequence dismisses the park entity info view, it should close the way a player's close tap would, so that view's own cleanup still runs.

Today the tutorial sequences talk to the ViewManager through ViewId members: AddView for ParkStats, GemsIapShop and DailyReward, IsActiveView for ThoughtBubbles, DailyReward, ParkEntitySelection, ParkEntityInfo and Shop, RemoveView for DailyReward, and UpdateView for ParkEntitySelection and InfoPanel. The other callers that change alongside this one now pass members of the generated ViewEnum, and the ViewManager calls are probably typed on that enum now, so the ViewId references here are what break. The usings for Evrivik.RCTM.GLOBAL and Evrivik.RCTM.Input look like they only served the old identifiers or nothing at all; I will drop them and let the compiler confirm nothing else in this partial class depends on them.

For the replacement, I will write Evrivik.RCTM.GeneratedEnums.ViewEnum in full at each call rather than adding a using. The file already spells out CategoryEnum, SubCategoryEnum and FilterEnum in full inside Seq49, and MainHUDBubbleButton does the same with ViewEnum, so this matches the existing style. It also avoids pulling every generated enum name into scope in a partial class whose other parts I would have to check for clashes. The member names stay the same as the old ViewId names: ParkStats, ThoughtBubbles, GemsIapShop, DailyReward, ParkEntitySelection, ParkEntityInfo, InfoPanel and Shop. I still need to confirm that each of these exists in the generated enum under exactly that spelling, because other views got renamed members, such as ParkEntitySelectionView in the info view.

The sequence that dismisses the info view starts a CloseParkEntityInfoView coroutine without awaiting it. I will define that coroutine in this class. It fetches the active ParkEntityInfoView by its enum id and calls UI_CloseButtonClick on it, then yields one frame. I prefer the button path over a plain RemoveView because ParkEntityInfoView does real work when it transitions out. It gives focus back to the special insert or casino view it took focus from, and it may reopen the build menu, blueprints selection or mall it closed when it opened. A bare removal would probably skip some or all of that. GetActiveView can return null even right after IsActiveView said true, for example if the view is already tearing down, so I will guard against null and simply yield in that case.

Behaviour in the sequences should not otherwise move. Seq47 still adds DailyReward only when it is not active and calls GivePackTutorialFair either way. Seq49 still removes DailyReward and then, only when the selection view is active, applies category, subcategory and filter in that order. The info panel is still closed through its command struct rather than by removal. The caller of the new coroutine does not wait for it, so the camera move and the selection event still happen in the same frame the close starts, as the existing comment says.

Other files need the same migration: CategoryButton, ParkEntityInfoView, MainHUDBubbleButton and more. Any other partial of TutorialView must also stop using ViewId. I should search for a second definition of CloseParkEntityInfoView in the other partials so it is not declared twice.

A test should pin down a few things. Each tutorial sequence should add, check or remove the matching ViewEnum member. Seq49 should issue its three updates in category, subcategory, filter order. Dismissing the info view through the tutorial should leave the underlying view refocused, or the originating menu reopened, just as a manual close would. It should also do nothing harmful when the info view cannot be fetched.